Several places cast a window or control to its own base type (ContentControl, FrameworkElement) before reading Content or ToolTip. These casts do nothing and clutter the self-test snapshot and accessibility-label code. They should go, with behaviour left exactly as it is now.

In the MainWindow snapshot code, `win` is cast to `System.Windows.Controls.ContentControl` just to read `.Content`. The result is then cast to FrameworkElement so RenderTargetBitmap can use its ActualWidth and ActualHeight. `win` is probably a WPF Window, since it goes to PresentationSource.FromVisual and its content is called the window's content. A Window is already a ContentControl, so that inner cast does nothing and only hides what is going on. Reading `win.Content` directly gives the same object. The outer cast to FrameworkElement has to stay, because the comment relies on it: content that is not a FrameworkElement throws at that point, and the caller logs the error. I must not turn it into an `as` here.

The same redundant pattern appears elsewhere. The about-window selftest and the StudioWindow snapshots wrap the window in `(ContentControl)`. The App accessibility helper upcasts a ButtonBase or control with `as FrameworkElement` before reading ToolTip. All of these get the same cleanup, so the codebase stays consistent. No behaviour changes, so existing selftests should still produce the same PNG snapshots and automation names.